Text objects in rendered diagrams sometimes get wrong bounds. When a shape's text is exactly as wide or as tall as the object on one axis, the bounds calculation falls through every branch of the width/height comparison and gives a wrong or empty rectangle. Separately, callout-style shapes that use the adjustment values in `extra.kcd` compute their vertical overflow from a horizontal value, so the tail that sticks out above or below the box is clipped or over-padded. Bounds should be correct on both axes in all these cases.

The rectangle logic around line 1573 compares the measured `width` and `height` against `textObj.Width()` and `textObj.Height()` with strict inequalities. A branch sets the rect from `width` and `height` directly, and the later branches handle only cases where each dimension is strictly bigger or strictly smaller. When one measured dimension equals the object's, say `width > Width()` and `height == Height()`, none of the three later branches matches, and `result` keeps whatever it had before. I change the comparisons on the smaller side in each of those three branches to `<=`, so that equality means "keep the object's own dimension" through `textObj.Bounds()`. The first branch's exact condition still needs a look to be sure the cases now partition cleanly.

Further down, the adjustment-based extent uses `x1`, `x2`, `y1`, but `minY` and `maxY` are computed from `x1` and `y1`. That mixes a horizontal offset scaled by `Width()` into the vertical range. The third adjustment value, `kcd[2]`, is never read, so the second vertical point is missing. I add `y2` scaled by `Height()`, with a default of `1.125f * Height()` when `extra` is null, next to the existing defaults. Then I take min and max over `y1` and `y2`, matching how `minX` and `maxX` use `x1` and `x2`. I'm assuming `kcd` holds the values in the order y1, x1, y2, x2, which is what the existing indices already imply.

Tests should cover three things. The first is bounds when measured width or height equals the object's size. The second is that with default adjustments, `extraHeight` comes out as `0.125 * Height()` from the tail below. The third is a `kcd` case where `y2` is negative, so `extraHeight` picks up the top overflow.